In the sharing control, unchecking "share with my friends" or "share with my family" does not stop notifications when no custom member list has been saved. Everyone in that group is still notified whatever the checkbox says. Only a custom list respects the box. Separately, the control's Groups collection may be a default list shared across instances, so filling one control can leak entries into another. Unchecked boxes should suppress notifications, and each control should hold its own groups.

When the notification list is built, each of friends and family has two paths. If _friendUserIds (or _familyUserIds) is non-null, the saved IDs are added only when ShareMyFriendsCheckBox (or ShareMyFamilyCheckBox) is checked. If it is null, the plain else branch walks _root.FriendGroup.Members (or FamilyGroup.Members) and adds every member with no checkbox test. The existing comment even says it adds them "whatever the box says." That is the bug. The smallest fix is to make that fallback an else-if on the same IsChecked.Value as the custom branch. Then both paths respect the box, and the null-versus-list split stays the same. I rewrite the comment to match. For Groups, the Setup comment admits the list may be the shared default from the property metadata, filled in place. A reference-type default in metadata is shared by every instance. So I assign a new List<GroupEntry> in the constructor right after InitializeComponent and update that comment. I leave the metadata itself alone, though it should get a look.

Tests should cover four cases per group: custom list or null, crossed with box checked or unchecked. With the box unchecked, neither path should add any IDs. Another test should run Setup on two controls and confirm their Groups stay separate.